When a hire's past experience is stored, its end date comes out equal to its start date, so an entry from 2018-01-01 to 2020-12-31 is saved as ending 2018-01-01. The stored experience should keep the end date the user entered.

Here, when each experience row from the grid's data is copied into an experience schema, FromDate is read from STDATE and ToDate is also read from STDATE. The comment above it even says that both dates are always the same. So the end date the user typed is dropped, and a row with an empty start date gets DateTime.Now for both dates. The fix is to read ToDate from the ENDATE column, which is probably the column the grid fills from its to-date picker. I keep the same pattern as FromDate: an empty string falls back to DateTime.Now.

The same copy-paste of STDATE appears in several other pages that build experience arrays (new employee, contract, and others). They all need the same correction so that every save path behaves alike. I also update the misleading comment here.

A test should add an experience through the grid's add row from 2018-01-01 to 2020-12-31. It should do this for both a direct hire and a parked candidate being approved. It should then check that the stored from and to dates match what was entered.